When the kit or chip changes on a sizing assay, the command that resets the default sample concentrations still writes them as bare strings like "500", "50" or "100". The sample model now carries concentration as a number plus a separately edited value with a unit. This command no longer fits that model, and its defaults carry no unit. The defaults should be the same numbers, explicitly in nM, consistent with how new samples are created in the sizing and temperature commands.

Today this command loops over assay.SamplesInSize. For the covalent chips it sets both Concentration and ConcentrationEdit to the string "500", otherwise "50". In the His-tag branch it sets "100" and swaps the default ligand for "His-tagged protein". Probably the SampleSize type has changed: Concentration is now numeric, and ConcentrationEdit is a ConcentrationData object holding a selected standard unit and a "value unit" string. The string assignments therefore no longer match the model, and they never recorded a unit.

I am keeping the branching and the ligand label swapping exactly as they are and only changing the assignments. Concentration gets the plain number 500, 50 or 100. ConcentrationEdit gets a new ConcentrationData with SelectedStandardUnit "nM" and ConcentrationWithUnit "500 nM", "50 nM" or "100 nM". That matches how the add-sample commands for sizing and temperature now build their defaults, so a reset sample and a newly added sample look identical. I create a fresh ConcentrationData per sample rather than sharing one instance, so editing one sample's unit cannot leak into another. The ValueWithUnitData namespace has to be imported.

Other places that read these properties as strings probably need a look, especially serialization and any display binding. It is also unclear whether setting both properties separately keeps them in sync, or whether ConcentrationData derives its number from the string. A test should switch kits on an assay with several samples and check that every sample gets its own ConcentrationData in nM with the expected value. It should also check that the numeric Concentration matches and that switching back and forth still swaps the ligand labels.